In the inquiry statistics, the local variable `lastDate` holds every parsed creation date in the period, not just the last one. That misleads anyone reading or maintaining the code. It should get an accurate German name that fits the rest of the codebase. Behaviour must not change.

The block that fills `TxtLetzteAnfrage` filters `imZeitraum` to the entries whose `ErstelltAm` parses as a date. It collects all of those dates into a list, then takes `Max()` only when the list is not empty, and otherwise sets `letzte` to null. The list is called `lastDate`, which suggests a single value. The value that really is the latest date already has its own name, `letzte`. Nearby identifiers are German (`anfragen`, `mitglieder`, `letzte`), so I'm renaming the list to `erstellDaten`, a plural German name for "creation dates".

This is a pure rename. The filter, the double parse, the count check and the "–" fallback all stay exactly as they are. I'm not reworking the parse-twice pattern here, because that would go beyond the naming problem. The only other use to update is the `letzte` line. A test should still show the newest valid date as dd.MM.yyyy, and "–" when no entry parses.